There is no test today for what happens when an assigned unit fails during its pre-test step. If a unit throws while a component is starting exercises, the caller should hear about it through the component's exception event. It should get a wrapped error carrying error number 2001610 and the original message. The component must not quit, and the learner must be able to click Next and go on with the exercises. Without a test this behaviour can regress silently. The test unit also needs a way to simulate such a failure.

The lifecycle tests subscribe to the component's quit event and record the arguments and mode. They can drive a test unit whose PreTest returns queued ReadyState values from PreTestStates, falling back to the base PreTest once the queue is empty. Nothing exercises a unit that throws, and nothing listens to the component's ExceptionThrown event. So the error-reporting path is untested: the event is raised, the exception is wrapped as a WindowsApplicationException, and the component carries on instead of quitting.

I reuse the existing queue rather than adding a separate failure flag. Enqueueing Nothing means "fail on this call". The test unit dequeues it and throws an InvalidOperationException with the message "The workbook cannot be read". After that the queue is empty, so the next PreTest uses the base behaviour. That makes "fail once, then recover" fall out naturally. In the constructor I add a handler for ExceptionThrown that stores the serialized payload in a field. The test then deserializes it with BinaryFormatter into a WindowsApplicationException, which needs the Exceptions namespace import.

The new test starts in manual timer mode, queues the failure, and clicks cmdNext. It then pins four things. The error number is 2001610. The inner exception message is the original one. quitMode is still -1, meaning no quit was raised. A second cmdNext leads to a single ask whose first unit result scores 100, as in the existing happy path. That last check proves the failure did not leave the component stuck. Whether the exception event is raised synchronously on the click probably needs a look. If it is raised later, the stored field would still be empty when read.